The saddle placement code on the tame deer is harder to read than it needs to be. The offset variable has a vague name that reads like a keyword, and the check for whether the attach point shares the saddle's parent carries a cast that makes readers wonder what kind of equality is meant. I want this tidied so it reads plainly, with no change to where the saddle or rider ends up.

The method converts the configured down and forward saddle offsets into world space. It turns them into the parent's local space, adds them to the stored `_saddlePos`, and applies a turn and tilt rotation built from axes expressed in that same space. The converted offset lives in a variable called `local`. That name says nothing about what it holds, and it sits right next to `localPosition` and `localScale`. Renaming it to `localOffset` makes the sum `_saddlePos + localOffset` self-explanatory. It is only used in that one assignment, so nothing else needs touching.

The sibling check compares `_attach.parent` with `parent` through a cast to `Object`. Both sides are Transforms, so without the cast the comparison already goes through Unity's object equality. I'll drop the cast so the line states that equality directly. I should confirm which `Object` the name resolves to in this file. If it were the plain system type, the cast would force a pure reference comparison, and that differs only for destroyed objects. The case that matters, with both parents null for root objects, compares equal either way. A quick check should pin down that the saddle and a sibling attach point land in the same spot before and after.